The integration test that runs against the mock server covers order status checks and translations, but not point rates, images, image links or proactive discounts. Extend it so regressions in those four ApiHandler calls are caught.

The test already builds a url for the mock service and asserts on ApiHandler calls such as OrderStatusCheck and GetTranslations for BackOffice.Store. GetPointRate, GetImages, GetImageLinks and GetProactiveDiscounts are probably served by the same mock, but the test never calls them. A broken mapping or deserialization in any of them would go unnoticed. The simplest fix is to add assertions to this same block. It already has the server running, and a separate test would need its own setup.

The assertions have to pin concrete values from the mock data. The point rate should be 0.5m as a decimal. There should be three images. The image link KeyValues should come in order, including the composite "40010,001", since sequence equality checks both order and content. For proactive discounts, passing item "40030" with a null fourth argument should return a non-empty result. I still need to check that the mock fixtures really contain these values. The Select call also needs System.Linq in scope.